When a part such as the DDBL gallery is opened in its hosting window from the shell, there is no way to reload it after the underlying data changes. The window should offer a Refresh button that reloads the hosted part, so newly saved records appear without closing and reopening it.

Today the hosting form for a UCBase part probably shows only the designer's own button and a Close button. Once the part has loaded its data, a record saved elsewhere does not appear until the user closes the window and runs the command again. The part itself, here the velvatixGallery, likely already has a way to reload, and the hosting window just does not expose it. I want the window to add a Refresh button, placed after the designer's button and before Close, that reloads the hosted part. That way each part does not need its own refresh UI.

This ordering matters because tests and users find the button by its position. In the test I open the shell and run "DDBL". I find the single UCBaseHostingForm and dig out the gallery, then count its items. Next I save a new DDB for the current BE code and click the button at index 1. The test should check that the count grows by exactly one, which shows the click really reloads the part from the data source and is not a no-op or a Close.